The button handlers in this code send engine events through constants whose names say something different from what they carry. The auto-answer button sends an "inactive" event, dial-paste sends "speaker on/off-hook", options sends "speaker off", and the speakerphone release sends an "MGCP tone". The DSS key arithmetic leans on an LCD index constant, and a short sleep borrows an event-type constant as its length in milliseconds. Anyone reading or changing these handlers is misled about what is sent. I want the names to match their meaning, with behaviour unchanged.

Right now each of these handlers calls SendProcCom(1, X, IntPtr.Zero, 0), where X is a constant tied to a row of MGCPKEYCLICKTABLE_ROW under an unrelated name. PBX_EVENT_INACTIVE is really the AUTOANS row. PBX_EVENT_SP_ON_OFFHOOK is DIALPASTE. PBX_EVENT_SP_OFF is OPTIONS, and PBX_EVENT_MGCPTONE is SPPHONE. The values reach the engine correctly, so nothing misbehaves today. The names just describe the wrong thing, and whoever adds the next button will copy the confusion. The same goes for LCD_INDEX_E1, the HOLD row. Its declaration carries a note saying it also serves as the number of keys in one DSS tab. The DSS code uses it to turn (tab, no) into the flat index no2 for DssRequestChkFlg and to build the two-digit key label.

My plan is to rename the event constants after their table rows: PBX_EVENT_AUTOANS, PBX_EVENT_DIALPASTE, PBX_EVENT_OPTIONS and PBX_EVENT_SPPHONE, plus the rest of that block. Each name then says exactly which row it carries. I also considered keeping the old names and adding aliases, but that leaves two names for one value and does not stop anyone picking the misleading one. For the DSS tab size, reusing the HOLD row is the real problem. The tab layout has nothing to do with where HOLD sits in the key table, so I am giving it its own constant, DSS_KEYS_PER_TAB = 12. That value has to match the HOLD row today, probably 12. Otherwise the flat index and the labels shift, and DssRequestChkFlg gets marked at the wrong slot.

The sleep in SetWaitTimer uses TYPE_FLEXIBLEREQ_EVENT as a millisecond count, which the existing comment has to explain. I will write the length directly as 13. That number needs to match what the constant holds now, so the timing of the reopen-to-WAIT gate does not change. The same borrowed constant appears in the blink-cancel sleeps elsewhere, so those get the same treatment.

Other places also use the old names: the keyboard shortcuts that send the HOLD, AUTOANS and FWDDND events, the cancel exception inside SendProcCom, and the volume-up line selection that adds the cursor row to the LINE0 event. All of them have to move to the new names in the same pass, or the build breaks. The comments that mention the old names, including the no2 example in the DSS code, need the same update. I still need to search the rest of the project for any remaining uses before removing the old declarations.

A test should check that every handler still sends the same integer as before: AUTOANS for auto-answer, DIALPASTE and OPTIONS for the settings buttons, and SPPHONE on every release that reaches the send, even when mKeyBlock is set. It should also check the DSS numbers: tab 0, no 0 maps to index 0 and label "01", and tab 1, no 0 maps to index DSS_KEYS_PER_TAB and label DSS_KEYS_PER_TAB + 1. Finally, it should check that SetWaitTimer still sets sThreadState back to WAIT after the sleep.